The designer-generated setup code for the configuration description dialog (FrmConfigDescription) and several sibling dialogs is written in a different style from the rest of the project. Members are not qualified with this, and Point, Size and SizeF are used by their short names, so compiling depends on which usings are in scope. The dialogs' designer code should follow one consistent, explicit style that builds without relying on those short drawing type names and keeps diffs clean when the designer regenerates it. The dialog's layout and behaviour must not change.

Right now InitializeComponent in FrmConfigDescription creates two labels, two text boxes and two buttons, then sets their properties. It assigns members such as lblConfigurationPath and cmdOk without any this qualifier and builds geometry with new Point(...), new Size(...) and new SizeF(6F, 13F). Those short names only compile if System.Drawing is brought into scope somehow, through a using in the file or a project-wide import. The form-level calls, SuspendLayout, Controls.Add, ResumeLayout and PerformLayout, also rely on implicit this. It works, but the file is in a different style from the explicit, fully qualified designer output that the project seems to be standardising on. Several other dialogs, including the battery parameter dialog, the configuration list dialog and the exception dialog, are being brought into the same style.

The need is consistency and explicit dependencies. When designer files in one project use two styles, every regeneration by a different tool version causes large churn. Short names like Point and Size are also ambiguous in principle and depend on using directives that may not be there in every build setup. So I want each designer member access qualified with this, and each drawing type written as System.Drawing.Point, System.Drawing.Size or System.Drawing.SizeF.

I am choosing a mechanical rewrite over the alternatives the code suggests, such as adding or trimming using directives or only fixing the type names. Adding a using would leave the style mismatch in place. Rewriting by hand into this canonical form keeps the file readable by the forms designer and matches the sibling dialogs. I am leaving the enum references as they are: DialogResult.OK, DialogResult.Cancel, AutoScaleMode.Font and FormBorderStyle.FixedToolWindow stay short. They still have to resolve through the file's existing usings, and I should confirm that resolution holds instead of assuming it. The text literal @"Configuration description" stays as it is.

The values must not move. For example, the label sits at (12, 9) with size (94, 13) and TabIndex 10, the path box is at (15, 25) with size (318, 20), OK and Cancel are at (177, 93) and (258, 93), and the client size is (351, 127). AcceptButton and CancelButton must still point at cmdOk and cmdCancel so Enter and Escape close the dialog with the right result. Controls must be added in the same order, because z-order follows that order. In the sibling list dialog, event wiring such as DoubleClick and Click becomes the explicit new System.EventHandler(this.Handler) form. That is equivalent to the method group, but I need to check every handler keeps its target.

Beyond this file, the other designer files change in the same way. The ones not yet converted still need a pass, and I should check that the field declarations in each designer partial match the qualified names. Since the fields already exist and are only accessed differently, no declarations should need to change.

A test should pin down that the project builds, and that the dialog opens in the designer and at runtime with the same layout. Instantiating FrmConfigDescription and asserting the control positions, sizes, tab indices and the AcceptButton and CancelButton references would catch an accidental value change. A quick check that pressing Enter returns DialogResult.OK and pressing Escape returns DialogResult.Cancel confirms the behaviour is untouched.